The generated PostgreSQL schema attaches one rowversion trigger function to every table that has a row-version column. That ignores what the column is called. Tables whose row-version column is named "RowVersion" need a different trigger function than the one the others use. Without it, their rowversion values are not maintained correctly.

Right now, after emitting each CREATE TABLE and its primary key constraint, the generator checks whether any column in t.Item2 is flagged RowVersion. If one is, it emits a BEFORE INSERT OR UPDATE trigger that always calls dbo.set_rowversion(). That function probably writes to one fixed column name. So a table whose row-version property is literally named "RowVersion" gets a trigger that targets the wrong column.

Instead of just testing with Any, I'll fetch the first matching column with FirstOrDefault. When its Item1 name is "RowVersion", I append "_prop" to the function name; otherwise I keep dbo.set_rowversion. That keeps the trigger name and table quoting unchanged and only picks the function variant. It assumes at most one row-version column per table, so only the first one decides. The dbo.set_rowversion_prop function itself has to exist in the emitted preamble, and I still need to check that. A test should assert that a table with a "RowVersion" column gets the _prop call, that a differently named row-version column gets the plain call, and that tables without one get no trigger.